On the delivery list, picking a price note from a line's price-note combo box does nothing useful today. The handler copies whatever text the box holds, so the note's own text never reaches the line, the row colour is not updated to match, and the box keeps focus. Choosing a price note should fill in the line's note, recolour the row, and release focus.

Right now the selection-changed handler for the price-note RadComboBox takes the ProductDetailDelList from the box's BindingContext. It sets ApproveBackgroundColor from DeliveryPriceNote, copies cb.Text into DeliveryPriceNotes, and then clears DeliveryPriceNote. It also returns early when the item is null, and an if (item != null) block right after it repeats that check. I plan to drop the early return and keep the if block. Inside the block, when e.NewValue is a ProcessNote, I want to set DeliveryPriceNotes to its Note and recompute the colour from that text, the same way as when the entry loses focus. The existing colour line has to stay first, because it reads DeliveryPriceNote before that field is cleared.

A cleared selection arrives as null. In that case the note and colour come only from the existing cb.Text copy and the earlier colour line. After the block I call cb.Unfocus() on every change, including a clear, so the keyboard and dropdown close. The constructor also has to call InitializePriceNoteTemplates() so the box has its templates. A test should check that selecting a note sets DeliveryPriceNotes to that note's text and recolours the row, and that a null selection leaves DeliveryPriceNotes at the typed text.